Downloads fail when the server sends no length and ignores byte ranges, as with a chunked response. A file of unknown size should still download whole and intact, even when a longer file with the same name is already at the target.

Right now the downloader sizes the destination up front with fileStream.SetLength(metadata.TotalSize), so that each segment can open it and write at its own offset. Each segment request also sets a Range header from start to end. When the size is unknown, TotalSize is -1 and the end works out negative. SetLength throws on a negative length, and RangeHeaderValue would get a negative end. Both break the download before a byte arrives.

I don't want to add a separate code path for unknown sizes. I clamp the length to zero, which also empties a leftover longer file so no stale tail stays behind. The single segment then extends the file as it writes. When the end is negative, I pass null so the range is open-ended. How the segment count comes out as one for an unknown size still needs a look. The test server needs a chunked mode that ignores Range and sends no Content-Length. The test should show that a 5,000-byte download over an existing 8,000-byte file ends up exactly equal to the content.